Our logging calls are inconsistent across the app. The same optional parameters of `Logger.Instance.Info` and `Error` appear under different names in different places: the release-logging flag is passed as `enableLogging`, `isConditionalLogging`, `showOnConsole` or `async`, and the calling method as `source`, `functionName` or `path`. Some call sites also reach the logger and resources through a bare `Common.` prefix, while others write `DorriVo.Common.`. Every call site should use the logger's single current parameter naming and one fully qualified namespace, so the code builds against it and reads the same everywhere.

In this view model, the participant, room-switch and breakout handlers log through `Logger.Instance`. Some calls already write `DorriVo.Common.Logger`, while others write only `Common.Logger`, and the force-mute button text reads `Common.Properties.Resources.UnmuteAll` and `strForceMute` the same short way. Three `Info` calls carry `enableLogging: true`: the local participant added message, the duplicate participant warning and the room switch completed message. The catch blocks call `Error` either with the exception and a `nameof` string, or positionally with `GAConstants.GA_InsideCall`, the method name and the exception.

The need comes from the logger's optional parameters. Across the project, callers use several names for the same two things. `enableLogging`, `isConditionalLogging`, `showOnConsole` and `async` all act as the flag that decides whether a message is kept in release builds. `source`, `functionName` and `path` all give the calling method. I am settling these on `isLogInRelease` and `methodName`, and every call site that uses a named argument has to follow. A leftover old name fails to compile, so this can't be done partly. In this file that means turning the three `enableLogging: true` arguments into `isLogInRelease: true` with the same value.

I am also fully qualifying the short `Common.` references here as `DorriVo.Common.`. The file already mixes both forms. Writing the full namespace everywhere removes any doubt about which `Common` a reader or the compiler picks from inside `NORVITRO.ViewModels`. A `using` alias would be the other option, but the file already writes the qualified form inline in several places, so matching that is the smaller and more consistent change. It applies to the logger and to the resource strings alike.

I am keeping the values exactly as they are. Each flag that was true stays true, and in the other files a flag that was false, like the GlobalSearch started and completed messages, stays explicitly false rather than being dropped. Positional arguments are untouched, so the `Error` overload that takes the GA category, action name and exception keeps its order. Message text stays the same too, including the long duplicate-participant string built from the grouped `participantUri` values. Only the qualifier and the argument names change.

The other files need the same treatment. The token service moves from `source:` and `isConditionalLogging:` to `methodName:` and `isLogInRelease:`. The base view model moves from `functionName:` and `showOnConsole:`, and the search model from `path:` and `async:`. Files using other helpers on the same logger, such as `LogWarningMessage` in the token service, also need to switch their `source:` argument. Beyond these, I still need to search the whole project for any remaining old parameter names and bare `Common.Logger` or `Common.Properties` references.

The first check is that the solution compiles with no old names left. After that, a test should confirm that messages logged with `isLogInRelease: true`, for example the room switch completed and local participant added messages here, are still written in a release configuration. Messages passed with `false` should be handled as before. A test of the token refresh path could also check that the "Lock Acquired!!" and "Lock Released!!" entries are still recorded with `RefreshToken` as the method name.